The weapon selection screen is mostly inert. The Next, Previous, Select, Play and not-enough-coins OK buttons do nothing when touched. Trying to buy a weapon without enough cash fails silently. "Buy All Weapons" plays a click sound but never starts a purchase. Play does not start the game. Back does not return to the main menu. Instead it runs the play handler, which currently only plays a sound.

Players should be able to page through weapons, select one, and see a clear message when they cannot afford a weapon. They should be able to buy the unlock-all pack, start their chosen level, and go back to the main menu.

Start only wires the GunPass and back buttons to their DialogButton TouchDown_Click_Event. The handlers for next, previous, select and play exist, but nothing subscribes them, so those buttons are dead. Several handlers are also stubs. The buy-all handler only logs and plays a sound. The branch for `totalCash<priceArray[index]` in the purchase path is empty. playButton_OnClickListener only plays a sound. backButton_OnClickListener calls playButton_OnClickListener(null), which looks like a placeholder left in place of real navigation. Other scene scripts, MainMenuScript and ModeSelection, are getting the same treatment: their buttons are being subscribed in Start instead of relying on anything external.

I'll follow that pattern here and subscribe everything in Start. The not-enough-coins dialog, select and selected buttons are children of this object, so I can find them with transform.FindChild and keep the references. The next, previous and play buttons I'll fetch with GameObject.Find by name. selectButton_OnClickListener takes no sender, so a lambda adapts it to the event signature.

The empty insufficient-cash branch should call ShowInsufficientPointDialog. Buy-all should go through the PurchaseHandler component with the "unlock_all" product. Play loads the level stored in the "selectedLevel" PlayerPref, defaulting to "Level1". Back has to cope with two cases. If we're in the MainMenu scene, the weapon screen is a panel, so sceneSwitcher swaps it back via LoadMainMenuScene, passing it GetWeaponSelectionScene. Otherwise it loads the "MainMenu" level.

Risks come from the fragile lookups. GameObject.Find returns null if a button is inactive or misnamed, and a missing PurchaseHandler on this object would throw when buy-all is pressed. Those names need checking in the scenes. Tests should cover several behaviours: each button fires its handler once, an unaffordable weapon shows the dialog and a purchase doesn't happen, Play falls back to Level1 when no level is stored, and Back works from both MainMenu and a standalone scene.